Saving a reminder order is not all-or-nothing. The order header is written to OrderMast and the REMINDER voucher counter in sysinfo is advanced first, and then the detail rows go in one by one. If any later step fails, the header and the bumped counter stay behind as a half-saved order with missing lines. I want a failed save to leave the database exactly as it was, while a successful save behaves as it does today.

Right now `cmd` runs the OrderMast insert, selects `scope_identity()` for `_locId`, and updates `vchcounter` in sysinfo in one batch. After that a long block runs `cmd1.ExecuteNonQuery()` for the detail rows. Each of these commits on its own on `GlobalClassSqlSev.Sqlcon`, so an exception partway through leaves orphaned or partial data and a consumed voucher number. The fix is to begin one `SqlTransaction` on that shared connection just before `cmd.ExecuteScalar()` and attach it to `cmd` and `cmd1`. The whole body then goes in a try block that commits at the end. The catch rolls back and rethrows, so callers still see the error and `panelBarcodeDwn.Visible = false` only runs after a successful save. I prefer an explicit transaction over a `TransactionScope` or manual cleanup deletes, because everything already goes through the one connection object, and deleting by hand would not undo the counter bump.

SqlClient rejects any command run on a connection with a pending transaction unless that command carries the same transaction. So I still need to check the code between the header insert and the detail loop for any other `SqlCommand` or data adapter, and give each one `trnRem`. The connection is probably already open here, since `ExecuteScalar` already relies on it. A test should force a failure in one detail insert and confirm that no OrderMast row remains and `vchcounter` is unchanged. It should also confirm that a normal save still writes the header, the details and the counter.